Derived list view models cannot react to a successful delete. The base class always broadcasts the Deleted entity message and nothing more. Subclasses need to run their own follow-up, or adjust the notification, once a delete has been written. The current behaviour should stay the default.

Today the delete method in this collection view model base handles an error by showing it through MessageBoxService and returning. When the delete succeeds, it sends an EntityMessage of type Deleted for the key through Messenger.Default. That send is hardcoded inline, so a subclass has no hook at that point. To do something extra, it would have to override the whole delete flow, including the error handling. Overriding CanDelete does not help, because it runs before the delete.

I will move the send into a protected virtual method that receives both the primary key and the projection entity. Subclasses get the entity as well as the key, so they do not have to look it up again after it is gone. The default body sends the same message as before, so existing views, and this list's own reload, probably behave the same. The hook runs only on the success path, never after an error. A test should check that an override is called with the deleted key and entity, and that the base implementation still sends exactly one Deleted message.